The cross-process notifier misbehaves in a few ways. Calling Notify right after getting Instance can fail, because the shared handles may not be open yet. A process can get its own Notify back as a Notified event, though it should skip its own pulses. A listener that is slow to reach the gate can stay stuck there and miss the next notification from another process. I want every other process to see each Notify exactly once, the notifying process to see none of its own, and Notify to work as soon as Instance returns.

Right now the constructor only starts the listener thread. ThreadHandler opens NotifierWaitHandle, GateHandle and ExclusivityHandle, and clears HappenedHere. So a caller that takes Instance and calls Notify at once can race the thread and find the handles still unset. The fix is to open the three handles and clear HappenedHere in the constructor, before the thread is created. The listener loop then only waits.

The own-pulse skip is wrong too. When HappenedHere is true, the listener hits continue and skips the GateHandle.WaitOne. The finally clears HappenedHere, and the loop goes straight back to NotifierWaitHandle.WaitOne. The notifier may still be set at that point, since Notify resets it only after a Sleep(0). If so, the listener wakes a second time with HappenedHere false and raises Notified for its own pulse. I want the listener to always park on the gate after a wake, and to skip only the queuing of InvokeNotified when HappenedHere is set. The finally still clears the flag, so one own notice suppresses one wake.

The gate itself is a short Set then Reset at the end of Notify. A listener from another process that is woken but has not yet reached GateHandle.WaitOne when the gate closes stays blocked. It is released by the next Notify's gate pulse, but by then that Notify's notifier pulse has already passed, so it misses that notification. Pulsing the gate longer would only narrow the window. Instead, Notify closes the gate at its start, before signalling, and opens it at the end, leaving it open. Late arrivals then pass, and nobody loops back onto the same pulse, because the notifier is reset before the gate opens. The gate's starting state on creation still needs a look. It probably does not matter, since a listener only reaches the gate after a pulse inside some Notify, and that Notify always opens the gate before it finishes.

Tests should check that Notify straight after Instance does not throw, and that a process never gets Notified for its own Notify. They should also check that another process gets exactly one Notified per Notify, including when its listener reaches the gate late.